The notification type names used by the panels are inconsistent. Some read like commands, some carry a RES_ prefix, some are pinyin, and the same "hide the menus" or "show resources" signal goes by several different names depending on the panel. This makes it hard to tell which listeners receive which sends. I want one consistent, event-style naming across the corps reserve-duty panel and its sibling panels, with behaviour unchanged.

Today CorpsReserveDutyPanel registers for UpdateMineCorps, UpdateMember and UpdateFighters in Init. On Appear it sends OptionIcon with false, and it sends DisplayAttriChangePanel with the attribute mod only when mod.collection.Count is greater than 0. Other panels send what looks like the same "hide the menus" request under different names: ClearSelect, ActivePanelMask, ShowDiBu. The resource bar request goes out as ShowSmallIcon in one place and GuanbiJiuGuan in another, and role updates arrive as both RoleUpdate and RES_UpdateRoleInfo. I am renaming these to an On-prefixed scheme: OnCorpsUpdateMine/Member/Fighters, OnShowMenus, OnShowResource, OnRoleUpdate and OnAttributeUpdate. I am doing it everywhere rather than adding aliases, so each signal ends up with exactly one name.

Folding several old names into one means a sender and a listener that never met before can now meet. I still need to check the enum and the menu and resource handlers to confirm they really meant the same thing. Dropping the old enum members makes the compiler flag any caller I miss. A test should check that Appear still hides the menus, and that the attribute panel is notified only when the collection is non-empty.